The edit-mode page filter has no test coverage. Choosing "modified" should narrow the keyword tab to only local changes that are not yet uploaded, and choosing "all" should bring every keyword back. A test should pin this down after a fresh download.

In edit mode the page has a filter combo, filterICBE, and a keyword tab, keywordTabPage, whose caption carries a count such as 关键词(5). Right after a download nothing has been edited locally, so filtering to "modified" should give 关键词(0), and switching back to "all" should restore 关键词(5). I plan to drive the combo through EditValue and wait on the caption with Dialogs.WaitFor, because the refresh is probably not synchronous.

The session setup currently calls AGAPICache.GetAccID as an assertion. That call has a side effect: it is what makes MediaList exist before the download path checks MediaList.Contains(seId), and without it the first call throws. Leaving the assertion in would hide that ordering bug. So I am making the RENTETIX code call InitMediaList() before it uses MediaList, and dropping the GetAccID assertion from setup, so the first download works without any warm-up. The test should check the starting count, the zero count under "modified", and the full count again under "all".